The option order book no longer builds against the current session and order-ticket APIs. The session's position and order event source is now exposed under a different name. The old alias properties on OrderTicket are gone. The paper's good-till-date expiry and the option data cache's quote source have also been renamed. The book has to compile again with no change in behaviour. It must still subscribe to and unsubscribe from the same position and order events, load the same orders and positions, and fill in the same order-ticket fields from a paper.

This class wires itself to the session in two places. It subscribes a dozen handlers in the setup path: HandleNewPosition for added, loaded, filled and restored positions, HandlePositionRemoved for removed and deleted ones, plus the stop-loss, take-profit, opened, closed, order-placed and order-cancelled handlers. It detaches the same twelve in the teardown that also nulls the underlier, OptionSeries and account. Every one of those goes through hv.AppContext.Current.Session.Hub. The order and position loading code reads GetOrders and GetPositions-style data from the same accessor, and one spot stores it in an OrderHub local. That accessor is now Session.Manager, so every reference has to move to it.

The subscribe and unsubscribe blocks must stay strict mirrors of each other. A C# event unsubscribe only works against the same publisher and the same delegate. If the two blocks pointed at different objects, the book would keep receiving position events after teardown and would stay reachable from the session. So I rename both blocks together, handler for handler, and leave the pairing untouched. The loading path keeps its OrderHub-typed local, which probably means Manager still returns an OrderHub or a subtype of it. That needs a look when I build. If it fails, the local's type changes rather than the logic.

The paper-to-ticket mapping is the other half. OrderTicket used to carry convenience aliases: GroupNames, ExpiryDate, Slippage, ProductKind, Conditions and OrderId. Each one just forwarded to GroupName, ExpireDate, Spread, ProductType, Modifier and ClientNumber. Those aliases are removed, so I write straight to the underlying properties. That is exactly what the aliases did, so the stored values do not change. Mode still exists as an alias over BracketSettings, so I leave that assignment as it is. On the paper side, ExpirationTime is now read as GtdExpireTime. On the fake option's data cache, QuoteSource becomes QuoteController. I should confirm both are the same values under new names and not different properties.

A few edge cases have to keep their current behaviour. The quote lookup for order type 10031 casts the data cache's quote object to MarketDataSource with "as". A missing fake option, a missing cache, or a controller of another type all still yield null, and the price is then left unchanged. For type 10070, ClientNumber still gets MinimumDate converted to UTC ticks. Every other type still resets it to 0L, so no id carries over from an earlier paper. The strike price still goes into the spread field. The comment above it still calls that field Slippage, and I may reword it to name Spread so it matches the code.

I'd rather rename call sites than reintroduce local aliases or extension shims that keep the old names alive. The shared types dropped the aliases on purpose, and the surrounding charting code is being moved to current names in the same way. Re-adding wrappers here would just spread the old vocabulary again. Other users of Session.Hub and the removed OrderTicket aliases in the project will break too and need the same treatment. A project-wide search for those names should find them.

A test should pin down three things. First, after setup and then teardown, raising each of the twelve Manager events reaches no handler on the book. Second, the ticket built from a paper carries the paper's account login in GroupName, GtdExpireTime in ExpireDate, StrikePrice in Spread, ProductType, ModifiedOrder in Modifier, and SlTpSettings in Mode. Third, ClientNumber equals MinimumDate's UTC ticks for type 10070 and zero otherwise.